The measure-setting setters for area precision, volume unit and volume precision all take their value in a parameter called `obj`. The name says nothing about what the value is, which makes these handlers harder to read, especially beside neighbours that already use meaningful names such as `areaUnit`. Please give each of these parameters a name that matches the setting it carries. Behaviour must stay exactly the same.

SetAreaPrecision, SetVolumeUnit and SetVolumePrecision each take an IFepModel and a typed value named `obj`. Each writes that value to the matching property on DataContext.PrjMeasureSetting (AreaPrecisionSetting, VolumeUnitSetting, VolumePrecisionSetting) and to the matching default on Measurement.Measure. The nearby area-unit setter already passes a value named `areaUnit` into Measure.DefaultAreaUnit, so these three stand out as inconsistent. `obj` was probably a leftover from a generated handler signature. I'll rename each parameter after its type, giving `areaPrecision`, `volumeUnit` and `volumePrecision`, and update the two uses inside each body.

I'm only renaming parameters. The methods are private, and C# call sites pass parameters by position unless they use named arguments. A callback binding such as a delegate or method group passes by position too. So nothing else should need to change, and I'll confirm with a search for any `obj:` named argument in this class. I'm leaving the `ms` parameter alone even though it is also terse, because it isn't part of this request and the other setters share it. The method names, types and assignment targets stay as they are. There is no new behaviour to test. A clean build plus the existing tests that set these unit and precision options are enough to show the defaults are still updated.